The method-editor code in TelmeNix still compiles against the old namespaces for the shared enum and exception-handling libraries, TallalorVoyCommShare.CommonEnum and TallalorVoyExceptionHandler. Those libraries have been consolidated: the common enums now live under BralaLix.CommonEnum, and the error-display classes live under BravaTro. The MethodType members are named differently there as well. This file needs to build and behave as before against the consolidated libraries, without changing how method and pretreatment tabs are created or validated. Call sites that use the old error-message class name should keep working.

Right now this file imports MethodType from TallalorVoyCommShare.CommonEnum and the error-display helpers from TallalorVoyExceptionHandler. In two places it switches on m_MethodTypes[...] with cases MethodType.Method and MethodType.Pretreatment. The first switch builds the tab. It creates the method UI instance or the pretreatment UI instance through Globals.CreateInstanceFrom, and for methods it wraps the result in a MethodResolutionControl. The second switch looks up the stored UI in m_MethodUIs or m_PTMethodUIs by device ID. Once the old assemblies are gone, none of this compiles, because the enum now lives in BralaLix.CommonEnum with members named eMethod and ePretreatment.

CommonEnum is a nested container in the new library, and other migrated files in TelmeNix pull it in with a static using. So I'll do the same here and write MethodType unqualified. I'll swap the TallalorVoyExceptionHandler import for BravaTro. The display-message class is called SyvaTiaDisplayErrorMessage in BravaTro. Rather than renaming every call site in this file, I'll add a file-level alias that maps TallalorVoyDisplayErrorMessage onto it, as the sibling files do. That keeps the change limited to imports and enum member names. The alternative is rewriting each error-display call, which risks touching behaviour in code I'm not otherwise changing.

The mapping needs care. A sibling user control previously compared against ExecutionMethod and PretreatMethod, and it now uses eMethod and ePretreatment. So both older naming schemes collapse onto the same two new members. In this file, Method becomes eMethod and Pretreatment becomes ePretreatment. The comment in the first switch says some method types give no tab but are still counted. I should check whether BralaLix's MethodType has extra members, and make sure those still fall through to the existing default path rather than hitting a case by accident. I also need to confirm the remaining TallalorVoyTrace, FensaVan and TelmeNix.UserControls imports still resolve. MethodResolutionControl takes m_MethodTypes[iDeviceIndex], so its constructor parameter type has to be the new enum too.

For testing, I'd open the editor for a configuration with one method device and one pretreatment device. The check is that each device gets the right tab type and that the accept/validation path finds the stored UI in the correct dictionary. An error raised while creating a UI should still display through the aliased error-message class.